The sound manager's isSFXFinish reports the opposite of what its name says: it answers true while an effect is still playing. Code that waits on it, such as the wheel prize reveal, has to read it backwards, and the tests encode the inverted meaning too. isSFXFinish should answer true once the effect has ended. Alongside this, the run rules need firmer coverage: the double-coin wheel prize should grant 2 coins, not 4. A swipe too weak to spin the wheel should still fail when it is repeated. The tally with the revive purchase should also hold when the player touches.

Right now the swipe test carries a comment saying isSFXFinish answers whether the effect still plays, and it asserts that a spinning wheel leaves effects 15 and 16 "finished". Other tests follow the same inverted reading for button clicks and pegs, and the item reveal in ShowItem loops while isSFXFinish is true. I want isSFXFinish to mean what its name says, so that true means the sound has ended. I am fixing the meaning at its source rather than renaming the method, because every caller already treats it as a yes/no about one sound. ShowItem then waits while it is not finished. The expectations flip wherever they depend on it: here the spinning case expects the effects not to be finished. In the other tests, a disabled button leaves its click finished, and a peg hit starts its sound. The wheel job test should check that the prize jingle has ended before the popup appears.

In this file I also pin down a few edge cases. For the wheel, a weak swipe is made twice when it should not spin, so that a repeated weak gesture cannot add up to a spin. For the double-coin prize, the expected gain becomes 2 instead of 4. I am inferring that the doubling is being applied twice today, and I still need to confirm where that happens. For the tally with a revive purchase, I am adding the case where the player also touches, and the best score should stay 0.